Pressing Alt+Enter to leave full screen does not stick. The window leaves full screen, but the saved options still say full screen, so the next launch or options visit goes back to it. Toggling full screen with Alt+Enter should update the saved full-screen option the same way the Options menu does.

Today the Options menu writes its settings when OK is pressed. In this test that leaves _OtherOptions at 0b1101, where the low bit is full screen. Probably the Alt+Enter action flips Screen.fullScreen directly and never touches the stored options, so the saved bit and the real window state drift apart. The cleanest fix is to have the Alt+Enter handler update the full-screen bit in the common data and save it whenever it toggles the screen. The other bits for custom icons and effects must stay as they are. I would rather not depend on some later save or on the Options dialog being reopened, because the user may quit right after toggling.

The existing options test is a natural place to pin this down. After OK saves 0b1101, pressing AltEnter and waiting one frame should leave Screen.fullScreen false. Rereading Common() should then give 0b1100, with only the full-screen bit cleared. That second read catches a handler that changes the window but not the stored value.